Record searches call Find with bare numeric codes for the search mode, such as 1, 3, 5 and 6. A reader has to know the numbering to tell whether a loop steps forward, steps back or looks up an exact key. This has made the order-line, invoice-line and tax lookups hard to review and easy to get wrong. The search mode should read by name at every call site, here and in the other modules that search records, and the matching behaviour must stay exactly as it is today.

In this file every record search passes its mode as a literal. SODETAIL.Find(ref FOUND, 5, 1) walks the order lines: it runs at the top of the loop, after a charge line is released, and again while the comment lines that follow it are cancelled with STATUS 6. Each time, ORDER_NO is compared with sOrderNumber so the walk stops at the next order. ARDETAIL.Find(ref FOUND, 3, 1) steps through the invoice lines in the other direction, guarded by TRAN_NO and LINE_NO > START_LINE. SYSDTTAX.Find(ref FOUND, 1, 1) is an exact lookup on CODE, LINE and TAX_INDEX_NO. The surrounding code makes the meanings clear: 5 moves to the next key, 3 to the previous, 1 matches the key exactly. The other modules also use 6 as greater-or-equal, followed by key re-checks, because the search can land on a neighbouring record.

I want to replace the literals with named modes (EQ, LT, GT, GE) rather than add comments at each call. Comments drift; one elsewhere already quotes "Find(…, 5, 1)". Wrapping each use in a helper such as FindNext would also touch every loop and change more than a rename needs. The second argument keeps its meaning. Only the mode becomes readable, and the index argument stays numeric.

The main risk is mapping a value to the wrong name. Sending 3 to GT instead of LT would quietly reverse the ARDETAIL scan. A test should pin EQ, LT, GT and GE to 1, 3, 5 and 6. If possible, it should also check that walking a small SODETAIL set with GT still stops at the order boundary. Every other file with numeric Find modes needs the same treatment, and the stale comments that quote the old numbers probably need a look too.